When the filter dialog runs on Mono, the Column combo box in the filter grid does not work. Cells hold a ColumnID but do not show the matching column name. Picking a name from the list also does not store the ColumnID back into the cell. The filter code later casts that stored value to int, so filters cannot be built reliably on Mono. On Mono the Column cell should show column names and keep ColumnIDs, the same way it already does on .NET, and .NET behaviour should not change.

The Column column of the filter grid is a DataGridViewComboBoxColumn. Its DataSource is _table.Columns, with ValueMember "ColumnID" and DisplayMember "Name". On .NET the stock combo cell does both mappings: it formats the stored ID as the name and parses the chosen name back to the ID. UpdateFilter relies on this, because it casts the stored value to int. Mono's combo cell does neither mapping, so the cell shows the wrong text and hands back the name instead of the ID.

I want a minimal cell subclass that does the mapping itself. It will override GetFormattedValue to find the column whose ColumnID equals the value and return its Name. It will override ParseFormattedValue to find the column whose Name equals the text and return its ColumnID. When nothing matches, both fall back to the base implementation. I will only install it as the CellTemplate when Type.GetType("Mono.Runtime") is non-null, so the .NET path keeps the stock cell. The template has to be set before DataSource is assigned.

The lookup casts DataSource to List<IVelvimexSessionColumn>. That assumes _table.Columns really is that list type, so I need to check it. A null or DBNull value simply finds no match and falls through to the base.

The companion test adds a second filter whose SQLStatement is set directly, in a dialog that is reopened. That exercises the grid round-trip. It also needs the business filter builder to include filters whose only content is SqlStatement. The expected WHERE clause becomes "  [customerid]  = 1  And amount > 6", and the count drops to 1. When the test clears the filters, it should select every row.